The inventory-trigger calculation only bails out on a missing slot index, slot id or item amount when an inventory source is present. If the source is also absent, it goes on to read values that aren't there. It should return null whenever any of these four entries is missing, so incomplete contexts never reach the reads.

Right now the guard is a grouped OR over the three required numbers (InventoryTargetSlotIndex, InventoryTargetSlotId, ItemAmount), and that group is ANDed with HasNumber(InventorySource). So the early return fires only when one of the three is missing and the source is present. The comment says as much: with no source, the reads below go ahead. That is backwards, because a missing source is exactly the case where the later reads have nothing valid to work with. The fix is to OR the negated source check with the grouped condition. Then any one of the four missing entries returns null.

I am not adding a separate if-block for the source. Keeping it in one condition matches the existing style, and I also rewrite the comment so it says null comes back whenever a slot, amount or source entry is missing. Tests should cover four cases. When all four entries are present, the calculation proceeds. When only the source is missing, it returns null. When the source is present but, say, ItemAmount is missing, it still returns null. When everything is missing, it returns null. Callers that relied on the reads running without a source probably need a look.